The TCP server misreads tills' traffic. It treats every socket read as exactly one message, so a message longer than one read, or two messages sent together, is garbled or lost. A new reader thread can also pick up the wrong client's socket when connections arrive close together. When a till closes its side, the server leaves the socket open and still listed. The server's own IP lookup can return a malformed address when the host has IPv6 entries. Every message should be answered in order, each connection should be served by its own reader, and closed connections should be cleaned up.

Today ReadSocket learns which client it serves by reading globals.connectId when the thread starts. The accept loop stores the socket under that id, starts the thread and goes back to accepting. If a second client arrives before the first thread runs, connectId has already moved on, and the first thread reads the second client's socket. I will pass the id to th.Start so ReadSocket takes it as its parameter, and nothing shared is read afterwards. The accept loop also does threadHolder.Add under lock (this). I expect a reused id to make Add throw, because the old connection's finished thread is still in the table. Indexing by id replaces it instead. I am switching the lock to globals.socketHolder so that stop can take the same lock around ConnectionLost, which enumerates these tables, and no entry can be added while it runs.

The framing problem comes from Receive into a 1024-byte buffer followed by new Data(buffer) on whatever arrived. TCP keeps no message boundaries. A spAddAutoComplete message with a long argument can span several reads, and a Connected message followed at once by a Message can land in one read. Both cases decode badly today. The header already holds everything needed: 16 bytes, with the three field lengths as Int32 at offsets 4, 8 and 12. I will add a static FrameLength on Data that returns the size of the whole frame at the front of a List<byte>, or 0 while any part of it is still missing. A negative length field counts as zero here, and the byte[] constructor is left to reject the frame. The arithmetic is done in long so large length fields cannot overflow before the comparison.

ReadSocket keeps a per-connection List<byte>. It calls Receive only while FrameLength reports 0, then cuts one frame off the front and handles it. Leftover bytes stay in the list, so a second frame that arrived in the same read is handled on the next pass without another Receive. I am putting FrameLength on Data, rather than writing a private helper inside the reader, so that a client, and the test, can split the server's replies the same way.

The zero-byte read needs care. The old code decoded the all-zero buffer as Command.Null and relied on the bytesRead check to end the loop. Now a zero read ends the inner loop with an incomplete frame, which skips parsing entirely. That branch should also close the socket and remove it from socketHolder under the lock, as the ConnectionReset path should. At present both paths leave stale entries that ConnectionLost would later walk over. A peer that closes with part of a frame buffered simply loses that partial frame, which is fine.

The address lookup walks host.AddressList and writes every entry into zIP. When the list includes IPv6 entries, the formatting touches only the first four of their bytes, and the result depends on the order of the list. It should skip anything that is not InterNetwork and stop after the first IPv4 address. With no IPv4 address, nothing is written into zIP; the new comment says the result is then null, but I still need to check how zIP is initialised.

The test should send Connected and a spGetLookUps Message joined in one write, then a spAddAutoComplete message longer than the server's 1024-byte read buffer, split over two writes with a pause between them. It should read the replies back using FrameLength, expect three in order ("Connection Made", a reply starting "spGetLookUps|Parity|", and "spAddAutoComplete|OK1"), then shut down its send side and expect Receive to return 0. That last check shows the server closed its end as well.